The close-friend page's lover button can't be pressed from scripts or automated tests, unlike the delete and card buttons. Make the propose-to-lover action invokable the same way, so a test can drive the whole proposal flow end to end through the UI.

FriendDoubleFunBtnGroup registers named callbacks with MonoToScript when it sets up, and unregisters them on teardown. Today only "FriendDoubleFunBtnGroup.OnClickDeleteBtn" and "FriendDoubleFunBtnGroup.OnClickCardBtn" are exposed, next to the EventMgr subscription for UpdateSystemSwitch. The lover button's OnClickAddLoverBtn handler exists but has no name in that registry. So script-side code has no way to reach the propose action by name. That blocks the new proposal scenario in the lovers test.

I'll follow the existing pattern exactly. I register OnClickAddLoverBtn under "FriendDoubleFunBtnGroup.OnClickAddLoverBtn" alongside the other two, and unregister it in the matching teardown. Any other route would break from how this class already exposes its buttons. The unregister matters because a stale entry would otherwise outlive the panel. The handler itself stays unchanged. The test should pin down the flow with no lover. The close-friend page shows the lover button. Clicking it asks "Ask Mika to be your lover?". OK sends CS_BE_MY_LOVER for 20002, and the server's result makes her the lover.